When pasting synchronism settings, every target axis's master axis number is cleared first, and if the paste is refused or aborted the old values are put back. Today the remembered values live inside a map of closures, so nobody can see in the debugger which axes still need restoring or to what. Please make this rollback state plain, readable data. Aborting a paste must still restore each untouched axis's previous master axis exactly as it does now.

Right now, before the paste loop, each axis in axisList has its MasterAxisNo captured in a lambda stored in restoreMasterAxis, keyed by axis number. The value is then set to 0. If the user answers no, or stops the paste, every lambda still in the map is invoked. Axes already pasted successfully are removed from the map. This works, because restoreTarget and the captured value are declared inside the loop. But the state is opaque. You cannot inspect the pending values, and a reader has to reason about closure capture to trust it.

I'll store the previous master axis number directly, in a Dictionary<int, int> keyed by axis No. On abort, I'll walk axisList again, restricted to axes whose No is still a key, and assign the stored number back. The per-axis Remove after a successful paste stays as it is. Behaviour should not change. One thing still needs a look: axisList is a deferred Where over validAxisNoList, so the restore re-enumerates it. I need to be sure the source collection and the valid numbers cannot shift during the paste loop. If they could, an axis might be skipped or a different instance hit. A test should abort partway through a multi-axis paste. It should check that the axes already pasted keep their new master, and that every later axis gets its original MasterAxisNo back, including one whose original value was 0.